The modification-kind enumeration uses the member name Brak ("none") for entries that have not changed. The name reads as "missing" or "absent" rather than "unchanged", which is misleading next to the added and changed kinds. The member is being renamed to a name that clearly means "unchanged". The asset-building code in the business layer must keep marking entries rebuilt from source data as unchanged under the new name, so the solution compiles and behaves exactly as before.

In four places, the asset-listing code builds an aktywo entry from source data: a property (nieruchomosc), a deposit (lokata), a savings item, and one more source near the top of the file. Each time it copies the name, the owner's display name and the group name from _widok.ZalogowanyUzytkownik.GrupaOsob.NazwaGrupy. It then sets RodzajModyfikacji to BazaDanych.RodzajModyfikacji.Brak. The comment beside the first one says why: the entry is rebuilt from source data rather than edited by the user, so it must count as unmodified. Because the enum member is being renamed, these four references stop compiling. Each one needs to point at the renamed "unchanged" member, BezZmian.

I could keep Brak as an obsolete alias with the same value. I'm against it, because two names for one state is exactly the confusion the rename is meant to remove. Code that compares against Dodano and Zmieniono, like the new group import, should see only one "no change" name. The same sweep renames the income and expense type member Manualny to Normalny in the import code, so a full build is the real check that no references are missed. This file only needs the mechanical substitution, with no change to logic.

The one edge case I need to check is the numeric value of the renamed member. If RodzajModyfikacji is ever persisted or serialized as a number, its value must stay the same, and I'll confirm that in the enum definition. A test should check that assets built from each source kind come back with RodzajModyfikacji equal to the unchanged member. It should probably also check that any save path that acts on Dodano or Zmieniono leaves such entries alone.